The report that lists the client chart forms with their renewal frequency has two problems. Medication Profile through Supervisory Visit carry numbers one lower than the forms now use, so staff match the wrong documents. The table is also built with more rows than there are forms, which leaves empty rows at the bottom. The numbers should be correct and the table should end at the last form.

The data1 array is a flat list of triples: form number, form name, frequency. The loop that fills the table runs i up to data1.Length / 3, and the comment says there is one row per triple. AddTable, however, is asked for data1.Length / 2 rows. That is half again as many rows as are filled, so the surplus rows print empty below the list. The cleanest fix is to size the table with the same Length / 3 the loop uses. I am not hard-coding a count, because with a derived count, editing the array later keeps the row count and the contents in step.

The numbering fix moves each entry from Medication Profile (23) to Supervisory Visit (31) up by one, to 24 through 32. The entries before them (up to 10) and after them (33, 34, 38) stay the same. After the shift, 23 and 26 are unused and 32 is taken, without colliding with 33. These numbers should match the form numbers used across the chart. Any other report or list that prints the same numbers probably needs checking too. A test should confirm that the table has exactly one row per triple and that each row carries the updated number next to its name.